The mount simulator no longer matches the rest of the mount code. It compares the heading-direction setting against its own enum name and value, while the real mount drivers check the same setting against a single shared heading-direction type. It also fills the about, status and angle records into locals that are never initialised. The simulator should build and behave like the real mounts, steering by planned line heading or by ground track.

In the simulator's angle calculation, `syn` is `lineHeading - imuHeading` when `MountHeadingDirectionMode.Data` equals `MountHeadingDirectionModeEnum.FollowLineHeading`, and `groundTrack - imuHeading` otherwise. The other mount code is moving to one `MountHeadingDirection` type, where `Planned_Heading` means follow the line and `Average_Groundtrack` means the mean track. So the simulator should compare against `MountHeadingDirection.Planned_Heading` and keep its else branch for every other mode. That matches the real mount, which also uses the line heading for `Planned_Heading`. I keep the equality test with a fallback rather than switching on each value, so any mode that is not planned heading still falls back to ground track.

The `AboutMount`, `MountStatusStr` and `MountAngles` locals are declared and then filled field by field. That probably no longer compiles now that these records are set through members that need an assigned instance, so each gets `new()` first. Any member the simulator does not set then takes its default value, which I should confirm is harmless for consumers. The telemetry status still starts from the last published value, so `SourceOfControl` carries over. A test should check that in `Planned_Heading` mode the yaw follows the line heading, and that in any other mode it follows the ground track.